In the Carny Command arcade game, the balloon clusters that clowns hang from do nothing. Starting a clown shows no balloon layout for its type. A lost clown's balloons do not sway and float away. Shot balloons do not pop and drop. A cluster that leaves the play area stays active. I want each clown type to show its own balloons in their places and colours. Lost balloons should sway briefly, lose their strings and drift upward at a random slant. Shot balloons should pop, then fall with their strings flickering. Clusters that leave the game's frame should be put away.

Right now the lifecycle methods of CCBalloonCluster are empty bodies: Awake, GenerateCluster, OnLose, OnKill and CheckToDespawn. The sprite-cycle handlers of the two balloon states are empty too. The fields they would drive already exist: balloonState, loseBalloonMovement and fallSpeed on the cluster, and per-state counters such as currentSpriteIndex, balloonPoppedAnimationIndex, ropeSpriteIndex and currentKillFallingPoint. Nothing ever writes to them, so the cluster stays whatever the prefab left it as.

I start by wiring the cluster to the game's sprite cycle. In Awake I give it a loss state as the default and subscribe OnUpdateSpriteCycle to master, guarded against a null master. CCCart subscribes in OnEnable and unsubscribes first because enable can run many times. Awake runs once, so a single subscription there cannot stack. GenerateCluster reads the clown type's layout from GetBalloonClusterInfo. For each balloon slot it shows the top and string only if the slot is within the info array and marked active. It positions the top via its anchoredPosition and reads Colour, whose getter does the tinting. Then it swaps in a fresh loss state, so counters from a previous clown do not carry over. I guard each top and string against being unassigned, and a layout shorter than the balloons array just hides the extra slots.

For losing, OnLose sets loseBalloonMovement to a normalized vector with an x drawn between -0.5 and 0.5 and y of 1, so the drift is upward with a random slant. It sets fallSpeed to a rise speed and installs a loss state. That state's cycle handler advances currentSpriteIndex. While the index is at most the sway count of two, it mirrors each string by negating its x scale. After that it disables the string and nulls the reference, so later cycles skip that balloon instead of touching a string that is already gone. I keep the sway count and the two speeds as named constants on the cluster rather than literals inside the states.

For killing, OnKill sets a faster fall speed and installs a kill state. On its first cycle that state bumps balloonPoppedAnimationIndex, hides every balloon top, sets currentKillFallingPoint to 1 and returns, so the pop is shown for a whole cycle before anything else happens. After that, each cycle advances ropeSpriteIndex and shows the strings only on odd values, which makes them flicker as they drop. How fallSpeed and loseBalloonMovement turn into actual motion lives elsewhere in the class, and I still need to check that it reads these fields the way I expect.

CheckToDespawn takes the master's transform as a RectTransform. It converts the cluster's world position into that frame's local space and deactivates the cluster once the point is outside the frame's rect. If there is no master, or its transform is not a RectTransform, it does nothing rather than throw.

Tests should pin down the following. Generating a cluster for a given clown type enables exactly the balloons its layout marks active, at the layout's positions. After a loss, the strings flip scale on the first two cycles and are disabled and cleared on the third. After a kill, the tops vanish on the first cycle and the strings then alternate between visible and hidden. A cluster moved outside the master's rect is deactivated, while one inside stays active.